Refreshing the latest bar for a ticker or contract code can crash. This happens when the cached bar list is still empty after it has been reloaded. The refresh should then just append the newest bar instead of throwing. That keeps the financial data view working when a symbol has no history yet.

Both refresh paths fetch the newest bar with prox.GetLast. They then call list.RemoveAt(list.Count - 1) to replace the trailing bar before appending last and writing the list back into datapool[key, dp]. An existing comment already says this fails when the list is still empty after the reload. In that case RemoveAt gets -1 and throws. The fix is to guard the removal with a list.Count > 0 check, which makes an empty list simply receive the new bar. I prefer this to bailing out early, because an empty list still gets the latest bar stored.

In the Cntr_code branch, the code assigns the return value of GetData(Cntr_code, dp) to list. GetData probably fills datapool itself, so I call it only for that effect and then read list back from datapool[key, dp]. This means the list I modify is the cached one. I still need to confirm that GetData really stores into that key. A test should cover an empty reload in both paths and check that no exception is thrown and the list ends up holding exactly the last bar.